When the MS Excel or Text/CSV source form opened from Add Source is saved with an empty or invalid file path, it fails badly. It should refuse the path with a message and stay open with what the user typed, as the forms already do for an empty alias.

In the Excel form's save handler, the path in FilePath.Text is trimmed and "%20" is turned into spaces. Default.GetSafePath is then called on it before the try block. When GetSafePath throws on an empty or invalid path, the exception escapes the handler. The try block's own message and the refusal path that keeps the form open never run. The Text/CSV form has the same flaw: it builds its connection string with DSCSVChecking(GetSafePath(...)) before its try.

The fix is to move those calls inside the existing try blocks. That way a bad path goes through the same handling as a SaveDstoExcel or SaveDsToCsv failure, and ConfirmReturn stays unset. I prefer this over adding a separate empty-path check, because GetSafePath already decides what counts as invalid. For the CSV form, connStr becomes local to the try, which is fine since only SaveDsToCsv uses it. The AddSource_AFormStaysOpenAfterARefusedField test should gain empty-path cases for AMS_Excel and AText on the FilePath field, and its comment should be updated to match.